The list-row spawning code in PbTargetList, and in sibling lists such as the tank, marine and weapon lists, puts an `as` cast on every `Instantiate` call. The cast adds nothing and could quietly yield null. Spawning should read cleanly and keep the same row behaviour and order.

Right now `Populate` and `PopulateEmpty` call `Instantiate(prefab, this.transform) as PbTargetItem`, then initialize the row and add it to `ListItems`. Because `prefab` is probably declared as `PbTargetItem`, the generic `Instantiate<T>(T, Transform)` overload already returns that type, so the `as` is redundant. It is also slightly risky: if the overload ever resolved to the non-generic `Object` form, a type mismatch would produce null and fail later at `Initialize`, not at the cast. I should confirm the declared type of `prefab` in each class before relying on inference.

I'll drop the cast and let the generic overload type the result. I won't switch to an explicit cast or `GetComponent`, because those keep the noise. Parenting and the order rows are appended stay as they are. The same cleanup applies to the other list classes, to `UpgradeList`, and to the `Target` spawn in `PbTargetItem`. A test should show that each call yields a non-null item parented under the list and added to `ListItems` in call order.